On runs after the first, the special "Hammy" logo sound on the splash screen plays slightly more often than its configured percentage, about 4% instead of 3%. It should play exactly as often as the setting says, so the configured chance can be trusted.

Today `isHammySound` compares `Random.Range(0, 100) <= HAMMY_PROB`. The integer overload of `Random.Range` excludes the upper bound, so it returns 0 through 99. With `<=`, the values 0 up to and including `HAMMY_PROB` all pass. That is `HAMMY_PROB + 1` values out of 100. The existing comment itself counts 0..3 as passing, about 4%, when the constant reads as 3. Even a `HAMMY_PROB` of 0 would still leave a 1% chance.

I'll switch to a strict `<`, so exactly `HAMMY_PROB` of the 100 values pass and the constant means a plain percentage. I prefer this to lowering the constant, because that would leave the off-by-one hidden in the comparison. The comment needs rewording to match. The `isPlayedBefore` guard stays, so the first run still never plays the Hammy sound. Any other use of `HAMMY_PROB` probably needs a look for the same assumption. A test should pin the boundary: a roll equal to `HAMMY_PROB` gives the normal sound, a roll one below gives Hammy, and 0 disables it.